When a new player is created and saved, the generated ID never reaches the Controller on the spawned player object, so that object's DataKey stays unset. Unity also warns about a MonoBehaviour being created with `new`. The saved ID should be set on the player's real Controller.

Right now `tempClass` is built with `new Controller()` as a field initializer. When a player is created, `ID` is built from `Name` plus `Random.Range(1,15)`, and then `tempClass.DataKey = ID` runs. That object is not attached to any GameObject. If Controller is a MonoBehaviour, which its use here suggests, Unity does not support creating it with `new` and logs a warning. Either way, the key lands on a stray object and not on `temp`, the player GameObject whose mesh color is written into `RecordString` just after.

The fix is to write DataKey through `temp.GetComponent<Controller>()`. I'll also stop creating the instance in the field initializer. Other uses of `tempClass` need a check, because it will now be null. If `temp` has no Controller component, GetComponent returns null and this line throws, so the prefab needs to carry one. A test should create a player and assert that the Controller on `temp` has a DataKey equal to the ID stored at the start of that player's `RecordString`.